The game should pause itself when the app goes to the background, for example when the player switches apps or the phone locks. When the app comes back, the pause menu should be showing and the game should stay frozen until the player taps resume. Right now this behaviour can only be triggered by sending a message straight to the game object. The test harness cannot drive a real background-and-foreground cycle, so the feature cannot be exercised the way it happens on a device.

At the moment the combined pause test fakes backgrounding with G.gameObject.SendMessage("OnApplicationPause", true). That only checks that the handler shows the pause screen and sets Time.timeScale to 0. It never sends the matching false, and it never checks what happens after focus returns. I want the test engine to simulate the whole cycle through Engine.SetApplicationPause. I'm using that route instead of sending a message by hand so that the engine delivers the pause the same way it does on a device. It is probably also worth a "pause on|off" command in the console runner so I can try it interactively. The existing combined test should then cover only the in-game button, so it clicks btnPause again and drops "AppPause" from its name.

The real edge case is what happens on resume. When the app comes back to the foreground, nothing should resume on its own. The new test pauses and unpauses, runs 0.5 seconds, and checks three things: the pause screen is showing, G.Paused is true, and the c0 cell has not fallen. After btnResume and another 0.5 seconds, the test checks that Time.timeScale is 1 and that c0 has moved down. How G.Paused is set and how the engine routes the call still need a look.